Throughout the formula-evaluation classes, the aggregator argument of `AddSubscriber` and `BuildNew` is declared with the type `BoxedCast`. That name says nothing about what the argument is: the object that folds range values together. The argument's type should be the range-aggregator type the evaluation base class works with. It should be consistent in every override and helper that receives it, so the code reads correctly and stays in step with its base declarations. Formula results must not change in any way, including error propagation, the #N/A result for unknown functions, and the running-maximum behaviour.

Every function class in this file overrides `AddSubscriber(TParsedTokenList, TFormulaCellContext, BoxedCast, TEvalState, TEvaluationId)`. The third parameter is the aggregator handed down by the evaluator. Most overrides here ignore it. They forward to base helpers such as `WriteEnd` and `MediaMixin2` with their own fixed arguments, or they compute a result directly. One class overrides `BuildNew(double, ref double, bool, BoxedCast)`. That is the per-value step: it replaces the accumulator when `Values4` is true or when the incoming value is strictly larger. The same class overrides `AddSubscriber` and, instead of passing its own argument on, passes `(BoxedCast)TypeHelpers.MessageType` to the base.

The need is a typing one. The parameter really is a range aggregator, and I want its declared type to be `TRangeAggregator` everywhere it flows. C# overrides must match the virtual declaration exactly. So once the base declarations of `AddSubscriber` and `BuildNew` use `TRangeAggregator`, every override must use it too, or the build fails with "no suitable method found to override". This file alone has seven `AddSubscriber` overrides plus the `BuildNew` override. Other files carry many more, including statistical functions, array-broadcasting evaluators, and a stub that returns false. There is also the private helper `ApplyMisfire`, which takes the aggregator as its second argument and so has to follow.

I could try to keep `BoxedCast` alive by adding adapter overloads or a conversion layer. That would leave two names for one concept, and override matching does not look through conversions anyway. Changing the base to accept `object` and casting in each override would throw away type checking for no benefit. The straightforward route is to change the parameter type in every signature in a single pass and leave the method bodies alone.

The one place where the type appears inside a body is the cast of `TypeHelpers.MessageType` in the running-maximum class. That cast has to become `(TRangeAggregator)`. I still need to check that `TypeHelpers.MessageType` is actually convertible to `TRangeAggregator`. A compile-time cast can still fail at runtime if the object's real type does not fit, and this path runs on every evaluation of that function. If the conversion does not hold, the cast needs rethinking rather than a mechanical rename. Parameter names stay as they are, so named-argument callers are unaffected. The comments about ignoring `Megaphone` and about the `Values4` rule remain accurate.

Beyond this file, every other subclass of the evaluation base needs the same signature update. So does any code that builds or passes an aggregator into `AddSubscriber` or `BuildNew`, since it must now supply a `TRangeAggregator`. Searching the project for remaining uses of `BoxedCast` will tell me whether the type can be retired or is still used elsewhere for something unrelated.

A successful build is the main check, because a missed override fails compilation. Behaviour tests should also confirm that nothing shifted:
- the two-operand function returns an error from its first operand without evaluating the second;
- an unknown function with a null name reports "Unknown Function" and yields ErrNA;
- the running maximum turns 3 then 5 into 5, and 5 then 3 into 5;
- when `Values4` is true, the incoming value always wins;
- the function that forwards `TypeHelpers.MessageType` gives the same results as before.